The danger tests do not compile: the block that reloads Level4_2 and checks the bee's dive killing the man sits between two test methods instead of inside one. Separately, in the Job 15 dangers level the checkpoint before the moving obstacle is at 4300, too near for a respawned man to see the obstacle roll in again. The test file should build, and the checkpoint should sit before the moving obstacle's entry, with the test confirming the obstacle replays its roll-in.

The brace placement is simply broken. The method that ends by checking the Fatman's destroy state closes, then `[Fact]` appears, and then come the statements that reload Level4_2 and assert the bee's attack and one death, all at class level. So the bee check was meant to continue the previous test. I close that method after the bee assertions and move `[Fact]` down so it belongs to `SpiderBombsAndAttacksTurnskinShootsAndTurnsCrawlerRunsDigsAndExplodes`. I do not turn the bee check into a test of its own, because it reuses the `s` session variable and reads as the end of the preceding scenario.

For the level, `LevelDangers.Dangers` places `CheckPoint(4300)` right before the `MovingObstacle` at 5600. A man who respawns there probably arrives after the obstacle's entry trigger, so it never rolls in again. I move the checkpoint to 4100 and update the summary, which now describes it as a checkpoint before the moving obstacle's entry, 1400 short of it. The test has to follow this change. After the second death it should expect `PlayerX` in the 4100–4300 range instead of 4300–4500. It should also pin down the replay: 60 frames after that check, `moving.GetDangerState()` must be `State.wait`. Then the remaining 140 frames run before the existing assertions that the plain obstacle attacks and the death count reaches three. The old single 180-frame run is split into 60 and 140, so the later timing runs 20 frames longer.